The OSD window's code-behind is hard to read. The field that holds whichever storyboard is playing is named after only one of the seven storyboards it can hold, and that name is also one of the resource keys. A local variable for the taskbar height is called Height, which hides the window's own Height property. There is also a leftover unused variable and a pair of casts that may not be needed. Please clean up these names and remove the noise without changing how the window positions itself, animates or closes.

The window keeps one Storyboard field, uxMeetingSP. Depending on the number of setting lines, the switch fills it from one of seven resources: uxItem0SP, uxItem1SP, uxItem2SP, uxCreationSP, uxGamingSP, uxItem5SP or uxMeetingSP. It then hooks Completed to UxMeetingSP_Completed and calls Begin. testOSD does the same with uxGamingSP. So the field is really "the storyboard currently playing". Its name suggests the meeting animation only, and in case 6 it reads as assigning uxMeetingSP from the key "uxMeetingSP". The summary comment above the field already describes it as whichever storyboard matches, so the name is the part that is wrong.

I'll rename the field to playingStoryboard and the handler to PlayingStoryboard_Completed. Every use sits in this file: the seven switch arms, the subscribe-and-begin lines after the switch, testOSD, and the handler declaration. The handler still calls AI_bw.CancelAsync and closes the window. I'm only renaming, so I won't change the order of subscription and Begin. I also won't change the fact that each call adds another Completed subscription to a resource storyboard. The XAML resource keys stay as they are, because FindResource looks them up by string.

In the positioning code, the taskbar height read from SettingByte[20] goes into a local named Height. Inside a Window class that shadows the inherited Height property. A reader can easily take it for the window's height, especially next to windowsHeight and the lowercase height. I'll rename it taskbarHeight. That also makes the Top expression read as a sentence: logical height, minus window height, minus taskbar height over scale, minus the 40 px margin scaled against 1080. The try/catch fallback for a short array is untouched.

In the frame loop, SpinWait.SpinUntil(() => false, 33) is assigned to spinWait, which is never used. The call is only there for its 33 ms wait, so I'll drop the assignment and keep the call as a plain statement. Behaviour is the same, and the unused-variable warning goes away.

The scale line needs care. It currently reads (double)width / (double)logicWidth, and I'd like to drop the casts. That is only correct if at least one of width or logicWidth is already a double. If both are ints, removing the casts turns 1920/1536 into 1, and the window is mispositioned at 125% scaling. The other expressions divide width by 1920.0 and height by 1080.0, which hints that width may be an integer. So before I simplify, I have to check the declarations above this method. If logicWidth comes from a double source, such as SystemParameters, the casts are redundant and can go. If not, I'll keep at least one cast rather than risk integer division. The same division result also feeds the side-length calculation, so a mistake there would show up in the window size as well.

There is no automated test around this window, so I'll verify by building and running it. The build catches any missed rename, since the old field or handler name would no longer resolve. At runtime I'll check that each setting-line count plays its storyboard and closes the window when it completes, and that testOSD still works. On a display scaled to 125%, I'll confirm the window sits the same distance above the taskbar and from the right edge as before, which shows scale is still fractional. If anything is worth pinning down in a unit test, it is that the scale calculation returns 1.25 for the 1920 by 1536 example.